Several private methods in the Obsalin form carry misleading or misspelled names, which makes the code harder to read and maintain. InitessialiseForm is misspelled. Browser_URLFiltered1 has a stray suffix. BackgroundCodeProgressBar_Increment is clumsy. AddProccess is misspelled. ShowWaiting actually hides the waiting indicator. Give them accurate, conventional names, keep behaviour unchanged, and keep every caller and event subscription working.

This is a naming cleanup with no behaviour change. The worst case is ShowWaiting: it stops TimerWaiting and sets Waiting.Visible to false, so the name says the opposite of what it does. I'll call it HideWaiting. If a matching method that really shows the indicator already exists, the new name must not collide with it. The other renames fix spelling or noise. InitessialiseForm becomes InitializeForm, and Browser_URLFiltered1 becomes Browser_URLFiltered to match the event it handles. AddProccess becomes AddProgress, which increments Progres.Value. BackgroundCodeProgressBar_Increment becomes IncrementProgress, a guarded increment that checks Value against Maximum.

The bodies stay as they are. I only touch declarations and references. Every reference has to follow the rename: the call after a detail is processed, the call in the constructor, and the Browser.URLFiltered += subscription, which would fail to compile if missed. Any designer file or other partial class that names these methods needs checking too, along with whatever currently calls ShowWaiting and AddProccess. There is little to test beyond a clean build. A quick run should still confirm that the progress bar advances, the waiting indicator hides, and filtered URLs are still logged to Session.Logs.